File names and language tags are written as string literals scattered through the code: "online.wav" in the sound setting, and "fr-FR", "de-DE", "en-US" in the default-language pick. Each should be defined once and shared with the rest of the app, so a rename can't leave a stray copy behind.

Right now the sound-saving code compares the chosen path case-insensitively against Application.StartupPath plus "\\online.wav". On a match it stores an empty string, so the default sound survives the install folder moving. The language fallback checks whether CurrentCulture.IetfLanguageTag starts with "fr" or "de" and returns hard-coded "fr-FR" or "de-DE". Anything else returns "en-US". Other files are getting the same treatment: background.jpg, context-menu indexes. So the sound file name belongs in XBLConst, and the language tags belong with XBLLanguage, probably where the language resources get selected by those same tags.

Behaviour has to stay identical. The constants must hold exactly the old strings, and the comparison stays case-insensitive. I still need to check where else these literals appear, such as whatever plays or ships online.wav and wherever the language tag is read back. A test should pin that saving the bundled sound path still stores empty, and that fr/de/other cultures map to the same tags as before.